The base manager in the pharmacy service has some small untidy spots that make it harder to read and review. It imports its own namespace. A local holding the sync web-service URL is written in PascalCase, so it looks like a field or property. The array of date-time parts is named with a misspelling ("splited"). A prescription model mapping also ends one statement with a stray extra semicolon. These should be tidied so the code reads cleanly and follows the usual C# naming style. Behaviour must stay exactly the same: the URL fallback and the date parsing must not change.

The `BaseManager` constructor reads the setting `SRV_ElvoNexWSUrl` into a local named `ElvoNexWebserviceUrl`. It then sets `ElvoNexSyncService.Url`, falling back to the hard-coded address when the value is null or empty. Because the local is PascalCase, it reads like the `ElvoNexSyncService` member next to it, and that is confusing. I'll rename it to camelCase `elvoNexWebserviceUrl`. The two reads of the setting, the `Any()` guard and the `IsNullOrEmpty` fallback all stay as they are.

The file also has `using ElvoNex.Pharmacy.Service.Manager;` while it is itself inside that namespace. The directive does nothing, so I'll drop it.

In the date conversion, `dateTime.Split('/', ' ', ':')` is parsed with `int.Parse` into an array called `splited`. I'll rename it to `parts`. The indexing logic must not change. With a '/' present, the day, month and year come from indices 0–2 and the time from 3–5. Otherwise the time comes from 0–2. A non-integer part still throws `FormatException`, as the existing comment says. I'm deliberately not reworking the parsing, such as switching to `int.TryParse` or `DateTime.ParseExact`. That would change which inputs fail and how, and this is meant to be a rename only.

I'm also keeping the duplicated `GetByParameter` lookup in the constructor. Folding it into one call is tempting, but it is a separate decision.

Outside this file, a prescription-model mapping has `tax.content = 0; ;`, and I'll remove the empty statement there.

None of this should change behaviour, so no new test is needed. If tests exist for the date conversion, they should still pass unchanged. That covers both the date-with-time and time-only shapes. It also covers a constructor run with a blank setting, which should still pick up the fallback URL. I still need to search the project to make sure nothing outside these spots refers to the old local names. They are locals, though, so probably nothing does.